In the math-question scoring code, the method that builds the human-readable scoring detail text (`ReplaceMessage`) collects its output in a local variable named `psrrtn`. The name is unclear and tells a reader nothing about what the variable holds. Anyone tracing how the grouped, nested rule report is built has to work it out from context every time. Please give that accumulator a name that says it is the message being returned. The generated text, its indentation, numbering and recursion must stay exactly as they are. This is a readability cleanup only, in line with the renaming being done elsewhere in the project.

`ReplaceMessage` takes an `ArrayList` of scoring messages, a `ShowAll` flag and a nesting level. It returns one string that describes how each rule was judged. At level 0 it walks the file groups and appends a "第 {0} 组，评分文件：{1}" header before each non-empty group body. At deeper levels it first writes an "And|" or "Or|" summary line when one is present. Then it writes a "规则" line per item, indented with a tab prefix cut to `intLevel` characters. When `ShowAll` is set it also writes the standard answer, the candidate answer, the operator and the result, or an error message for entries that start with "Err". Nested lists are handled by calling itself and appending the result. The whole report is built up in one local, `psrrtn`, which is returned at the end.

Nothing is broken. The issue is only the name. `psrrtn` is an unclear abbreviation, and it appears at every append site: the group header, both conjunction lines, the rule line, the four `ShowAll` detail lines, the error line, the recursive branch and the return. For someone reading the method, the name hides the one fact that matters: this string is the message the method returns. Related files are getting the same kind of change, such as `num`/`num2` becoming `maxParagraphs`/`paragraphNo` and `tb_TopBorder3` becoming `rightBorder`. So I am following that convention rather than inventing a new style.

I am choosing `retMsg`. It is short enough to keep these already long `string.Format` lines readable, and it states the role plainly. I considered a more thorough restructuring, such as a `StringBuilder` or factoring out the repeated tab-prefix expression, and both would be reasonable. But each one changes more than naming and makes it harder to see that the behavior is untouched. I will keep this strictly a rename and leave those refactors for separate work.

The main risk is a missed occurrence. A leftover `psrrtn` would fail to compile, so the compiler catches that. A subtler risk would be a new name that shadows or clashes with another variable in the method, which could compile but change meaning. I will check that nothing else in `ReplaceMessage` is called `retMsg`. The other locals I can see, such as `msgItem`, `_MR`, `times` and `i`, do not clash. The recursive call writes into its own local, so the name has no effect across calls.

Nothing outside this method depends on the local name. The signature, the `intLevel = 0` default, the return type and every format string stay the same. That includes the index manipulation inside the `ShowAll` block, the `i++` steps and the `i += 2` skip after an error. Callers need no changes. I will not reformat or touch the surrounding logic in the same pass, so the change stays easy to review.

For testing, the useful check is that the output is byte-for-byte the same before and after. The cases to cover are a level-0 call with several groups, some with empty bodies, and a nested "And|" list with an "Or|" sublist. Each should be run with `ShowAll` both true and false, and with one entry marked "Err". Comparing those strings against captured output pins down the indentation, the zero-padded rule numbering and the skipping behavior. Any accidental edit made during the rename would then be caught.